When a player gains gold while the map view is open, the main screen's money label never shows it: after leaving the map, the old amount is still displayed. Gold received there should be kept and shown, with no tip popping up over the map.

In UI_MyInfo, the money message handler computes nowNum as the new amount minus selfInfo.money. When it is positive and the UI_MapGo view is showing, the handler returns early. That return was meant only to suppress the "item_get_money" tip. But it probably also skips whatever follows in the handler, such as storing the new amount in selfInfo and refreshing labMoney. So the rise is dropped rather than just kept quiet. I'll fold the map check into the tip condition, so only the tip is skipped and the rest of the handler still runs. Drops in money, and rises with the map closed, behave as before.

I'll add a HubTests case. It enters a stage and adds 120 to the account. It sends ID_Money to the client, returns to UI_Map, exits to the main screen, and waits for posHead/labMoney to read 1120. That total probably reflects a new player starting at 1000. It checks that the amount survives the trip through the map screen.